The status models in the UI no longer compile against the current RubiconServer library. Its status enums have renamed members, and the old status-constant namespace these models import is gone. The object status class (the one that picks TCO and area-link icons and builds hover hints) still uses the old constant names, and it imports ObjectState from a namespace that has moved. The class needs to build again against the library as it is now. Every icon, hint string and error-info suffix must stay exactly as before, so operators see the same fire, alarm, fault, bypass and access-point indications.

This class maps a status snapshot to an icon name and a Russian hint. For area links, extinguishing states come first, then fire, then alarm, then trouble. For TCOs, bypass comes first, then FIRE2 before FIRE1, then alarm, then trouble, with a disconnected trouble state getting its own icon. The hint builder appends one phrase per active category, and GetInfo adds the error code's text unless the code is the "none" value. All of these checks use bare names such as FIRE1, DETECTION, FAULT2, RELEASED, INTEGRAL and ERRORCODE.NONE. Those names come from the RubiconServer.Data.Status import and the using-static imports of the enums in RubiconServer.Enums.

The library now exposes the states only as enums in RubiconServer.Enums, with different member names, so none of the old names resolve. The mapping has to keep meaning, not spelling. FIRE1 becomes FireState.ATTENTION and FIRE2 becomes FireState.FIRE. DETECTION becomes AlarmState.BURGLARY and SILENT_ALARM becomes AlarmState.SILENTALARM. FAULT1, FAULT2 and DISCONNECTED become TroubleState.WARNING, TROUBLE and LOSTCONNECTION. RELEASED becomes AccessPointState.DEBLOCKED. INTEGRAL, UNTIL_REMOVAL and UNTIL_RESTORE become BypassState.DISABLE, DISABLE_BY_ARM and DISABLE_BY_RESTORE. The three extinguishing phases become EVACUATION, EXTINGUICHING and END_OF_EXTINGUICHING. For the "no error" check I use ERRORCODE.CODE_NOT_USED. I pair each one by the hint text it already produces ("Предупреждение", "Нет связи", "Обойден до снятия" and so on), so the user-visible output tells me whether I paired it right. The ObjectState static import moves to ValreVia.UI.Models.ObjectState. The Data.Status and Configurations.User imports go, since nothing here needs them.

I could have kept the using-static imports and written the new names bare, the way ALARM and BLOCKED still are. I qualify the renamed members with their enum type instead. Several enums now share short names such as NORM, and new names like FIRE or TROUBLE are easy to misread or collide across statically imported types. Qualifying makes each comparison say which enum it reads. ALARM and BLOCKED still resolve unambiguously, so I leave them as they are to keep the edit small.

Some edge cases need care. The trouble checks compare against 0 rather than a named member. That only works if the library's normal trouble value is still zero, which I still need to confirm. The ordering rules must survive: extinguishing before fire on area links, and on TCOs the stronger fire state before the attention state. The comment above that check still uses the old names, and it is worth a look so it doesn't mislead. The fire hint's else branch covers every non-ATTENTION fire state, so I must not narrow it. I also need to confirm that CODE_NOT_USED really is the value meaning "no error". If it isn't, every object would gain a spurious suffix in its info.

The same migration is needed across other status classes. The area status class also needs its extinguishing "normal" sentinel changed. The RS485 device status needs its trouble cases and error-code check updated. The TCO colour and hint extension methods compare against the former OutsideASControl and Normal sentinels, which now become NOT and NORM. Anything else still importing RubiconServer.Data.Status has to be swept the same way.

Tests should run each enum value through icon selection and hint building and check the exact file names and strings. Priority needs covering too: a status with both extinguishing and fire set, and one with both fire levels considered, each yielding the documented icon. A LOSTCONNECTION trouble state should produce the disconnected icon and "Нет связи". GetInfo should return an empty string for CODE_NOT_USED and a parenthesised description for any other code.